The sound-capture class carries a lot of noise that makes it harder to read than it should be. Its error handlers build a message in a temporary only to print it on the next line, the reconnect watchdog reuses a scratch `info` string for each log message, the unplug callback's result goes through a throwaway local, and the buffer read has a redundant `this.` and cast. I want this code, and the related time and WAV-header helpers, to read plainly, with nothing in recording, reconnect, logging or file output changing in any way.

The capture class repeats one pattern in almost every catch block. It declares `String strError = "异常:" + err.Message;` and then passes it straight to `Console.WriteLine`. The wait thread does the same with its "SoundRecord::WaitThread 异常:" prefix. The reconnect loop declares `String info;` just before its try block and assigns three fixed Chinese messages to it, one before each print. When the timeout path calls `m_callback.on_mic_unplug()`, it stores the result in `_b` only to test `!_b` on the next line. None of these temporaries is read anywhere else. They add lines and make a reader check whether the value is reused later.

My plan is to inline each of them. Every handler becomes a single `Console.WriteLine` with the same concatenation, and the watchdog prints its literals directly, so `info` goes away. The unplug check becomes `if (!m_callback.on_mic_unplug())`. The call still happens exactly once on that path, and `RecStop()` still runs only when it returns false, so the rule that false ends recording and true keeps retrying stays intact. I am leaving the control flow alone on purpose: the early returns of false in the DirectXException and start-up handlers, the 500 ms disconnect threshold, and the re-check of `g_is_record_sound` after a successful `privateRecStart`. This is a readability pass only, and a behaviour change mixed into it would be easy to overlook in review. The printed text must stay identical character for character, because anyone reading the console output may rely on it.

In the buffer read I want to drop `this.` from `mRecBuffer` and the `(Int32)` cast on `LockSize`. The cast is redundant only if `LockSize` is already declared as an int, so I need to check its declaration before removing it. If it is wider, removing the cast would change which overload of `Read` is chosen, or stop the code compiling. The `(byte[])` cast on the result must stay, because `Read` returns an object.

The related helpers get the same treatment. In the time utilities, `dt`, `dtNow`, `ss`, `str`, `num` and `lMillTime` are single-use locals. The `.ToString()` after `ToLongTimeString()` does nothing. The comment about 10000 ticks per millisecond only restates `TimeSpan.TicksPerMillisecond`. `get_timets` and `get_timess` must keep their local-time base, since the existing comments describe that offset and callers such as the watchdog's `g_check_audio_time` arithmetic depend on it. The WAV writer is the one place with real risk. Removing `(Int32)` from `_data_len + 36` and `_data_len` is correct only if `_data_len` is an int. If it is a long, `BinaryWriter.Write` would emit eight bytes at offsets 4 and 40 and corrupt the header. I have to confirm its type before touching those lines.

For verification, a test should record or synthesize a short capture and compare it with the earlier output. The RIFF size field should still equal the data length plus 36, the data-length field at offset 40 should still be four bytes, and the file length should not change. The log lines for a forced exception and for a simulated timeout and reconnect should be byte-identical. An unplug callback returning false should stop recording, and one returning true should keep the thread retrying.